The web view icon ad keeps building a longer and broken URL. Each time the icon is displayed again after its web view was destroyed, the query string (bkcolor, os, aid, device, iconsize) is appended to the stored base URL once more. The second and later loads then request a malformed address with repeated parameters. Every display should load the clean base URL plus one fresh set of parameters, so re-showing the icon works the same as the first time.

In WebIconDisp, when no "webViewObjectIcon" object exists, the code appends the query string straight onto the UrlAdWebViewIcon field and then passes that field to LoadURL. The field is what the component keeps between calls. The first display works, but any later display after the object is gone starts from the already-extended value. It adds a second "?bkcolor=…" and requests a garbage URL. The escape icon has the same pattern, and its own comment already notes that only the first call builds a clean URL.

The fix is to build the full address in a local string from the untouched field, log that string, and load it. I could instead strip or reset the field after loading, or remember the original value in another field. Those options add state that can drift and still change a value users may set in the inspector. A local keeps UrlAdWebViewIcon read-only here. IconSize, os, AID and the Device preference are then taken fresh on every call. The margin and visibility logic stays the same. I'm making the same change in AdEscapeIcon alongside some related cleanups there: null guards on its visibility calls, and iconDestory now destroys its own object name instead of the icon's.

A test should display the icon, destroy its web view, display it again, and check that the second LoadURL argument equals the first. It should also check that the URL holds exactly one '?' and that UrlAdWebViewIcon is unchanged after both calls.